Options that a task adds to an option list at run time, each with its own display text, are lost when the task's state is saved and reloaded. The task does not define them again, so after reloading they are missing from the list and any of them that were selected cannot be selected again. Saved state should bring back those options (name, text and code) and their selection.

Today this class only relies on the base WriteXmlState and ReadXmlState, which by the summary deal with the selected names. An option built at run time, marked by a non-null Description.ForceToLiteral, is never written anywhere. On reload the base reader looks up each saved name in _options, and for these options it finds nothing. I could make every task rebuild its run-time options before loading, but such options come from the user's session and the task has no way to define them again. So the list itself has to carry them. After the base output, I write an Option element with Name and Text for each option whose ForceToLiteral is set. I add Code only when GARRETRAOption is non-empty, and I skip options the task defines itself.

On reading, order matters. I add the missing options first and call base.ReadXmlState last, so the selection can find them. I skip any Option element whose name already exists in _options, to avoid duplicates. A missing Code becomes an empty string, and I restore the text through ForceToLiteral. Tests should save and reload with a run-time option selected and check that its text, code and selection come back. They should also check that no Code attribute is written for an empty code, and that a name already in the list is not added twice.